The desktop completion screen has two problems. After a return is saved, the reminder hint ties its payment deadline to the calendar year of the computer's clock, not to the tax year being filed. People file in the year after the tax year, so they see a deadline a year too late. The 2025 return should show 30 kwietnia 2026. Separately, the progress screen shown while the return is saved and sent must reliably show its tiles. While the declaration is being sent, it should show the step counter, that saving is done, and that PIT-37 is being sent.

In `DesktopUltimateEndSummaryViewModel`, the saved-panel builder formats its hint as `R.SavedHint` filled with `TaxPaymentDeadline.Format(DateTime.Today.Year)`. The deadline therefore depends on the machine's clock. `Format` probably treats its argument as the tax year and returns the following April's date. If so, anyone saving during the filing season, which falls in the year after the tax year, gets a hint one year late. The fix is to pass the tax year the application is built for. `YearConsts.CurrentTaxYear` in `ApplicationLogic.Consts` is that value, and it is what the rest of the wizard should agree on. Doing arithmetic on `DateTime.Today` would still drift near year boundaries and would make tests depend on the date they run, so I won't use it.

The progress view builds its tile list by setting a `DataTemplate` on a `VerticalStackLayout` through `BindableLayout`. Today the template points at an instance method, `CreateTileView`. The tile views probably need more context than that method has when `BindableLayout` instantiates them: the tiles layout, the outer layout, and the owning view, possibly for resource lookup. I'll move tile creation into a small `TileTemplate` object that captures `tilesLayout`, `layout` and `this`, and returns a tile from `CreateTile()`. Exactly what the tiles need from each of these still needs a careful look when I write it.

On testing, the summary test should build a send-disabled step with `SendingSaveState.Success` and no declarations. It should assert that the single panel's primary action is `Print` and that its hint equals `SavedHint` filled with "30 kwietnia 2026". Because that uses the fixed tax year, the test holds whatever year it runs in. The progress test needs a real visual tree, so the test class takes a `DesktopApp` class fixture and builds `DesktopUltimateEndProgressView` on the UI thread. The view model would be in `SendingToMFState.InProgress` with nothing yet sent to MF. The test then collects the label texts and checks for step "2 of 3", the single-declaration save-done title, and the send-active title for PIT-37.

The test file needs the new usings for the view namespace, MAUI controls and the wizard resources. Its header comment should also mention the progress screen. Its existing "Maui app" collection stays.